Several comments in the order-panel code refer to members that do not match the code beside them. A comment says a method name that is not the one being called, or names a flag or cached delegate that differs from the one actually used. Anyone reading these comments while debugging the order buttons, the position-cap stepper or the price-label refresh is sent looking for the wrong thing. The comments should name the members the code really uses, and their meaning should stay the same.

In this file four comments disagree with the statements they describe. OnMaxPositionChanged calls Owner.SaveRiskSettings, but its comment credits a different method with persisting the three risk values. OnBuyMarketClicked returns early when Owner.IsActionBlocked is true, yet the comment speaks of TryRunAction returning true. The price-label toggle caches its delegate in OnPriceLabelsRefresh, while the comment says OnRefreshAlt. The refresh catch block tests Owner.IsRefreshErrorPrinted as its print-once flag, while the comment calls it IsAutoBreakEven, which is a misleading name because auto break-even is an unrelated feature.

The fix is to change only the identifiers inside these comments and keep each explanation as it stands. The explanations still fit the code. The cap really is clamped between 0 and 1000 and then saved together with the two per-trade loss settings. An early return from the blocked check really does skip sending the order. InvokeAsync only queues the refresh. Only the first refresh failure is printed. Renaming the members to fit the comments would be the wrong direction, because the code names are correct and probably used elsewhere. Rewriting the explanations is not needed either.

The same kind of mismatch exists in the other sources of the indicator. These include the click-mode and hit-test comments, which refer to IsActionBlocked, ClickModePrice and the ChartHitTarget values StopLoss, Target and Entry. They also include the halt bookkeeping around targetHaltedAccounts, the BidPrice/AskPrice valuation, the auto break-even fields, and the unit-button brushes. I correct all of them together so no stale names are left behind. No behavior changes, so there is nothing for a test to check beyond the project still building. A quick search for the old names in comments should confirm that none remain.